The generated initialisation code prefixes nearly every member access, enum value and local variable with the verbatim-identifier marker "@". Examples are this.@DatabaseEvent, AlarmState.@Normal, base.@UISettings.@Background and @__comportmodes. None of these names is a C# keyword, so the prefix does nothing. It makes the code hard to read, and it adds noise when generated files are compared. The generated files should use plain identifiers wherever the name is not a reserved word, and every assigned value and the order of assignments must stay as they are.

In the alarm server's attribute block, the code casts this.@DatabaseEvent to AlarmEventLight and assigns the following: null-default timestamps for AcknowledgeTime, ActiveTime, InActiveTime and NormalTime; empty strings for AlarmGroupName, AlarmGroupText and DisplayText; zero for Count; AlarmState.@Normal for State; and "AlarmServer" for TableName. Every access to DatabaseEvent and every enum member carries an "@". The same pattern shows up in the project UI settings (base.@UISettings.@Font, @__FontOfTitleFont.@SizePixels), in the OPC controller (this.@DataItem1, BEDATATYPE.@REAL, this.@Driver), and in the globals (ScreenBorderStyle.@ThickResizeFrame, GlobalsBase.@Instance).

The "@" prefix only matters when an identifier would otherwise be read as a keyword. DatabaseEvent, Normal, UISettings, REAL, Driver, Instance, A and the double-underscore locals are all ordinary identifiers, so removing the prefix leaves the compiled output unchanged. I would rather strip it in the output than put up with it. I also considered quoting selectively, keeping "@" only where it is needed. That requires a keyword check at the point where the names are emitted, and I still need to look at the part of the emitter that writes these names to see whether such a check already exists. For the names in these files no check is needed, because none of them is reserved. If the generator can produce a member named after a keyword, for example a user-named tag such as "event" or "class", that case still has to keep its "@". Emitting plain names is only safe if the escaping is conditional on the name, not removed entirely.

This is a textual cleanup across the generated alarm server, the project configuration, the controller and the globals, and probably other generated files that are not in this set. The casts, literal values, BeginInit/EndInit ordering and comments stay the same. Locals such as __FontOfUISettings and __comportmodes lose the prefix both at their declaration and at every use. A mismatch between those two would still compile, since "@" does not change the name, so that is not where I have to be careful.

A test should regenerate a project and compile it. It should also confirm that the alarm server's DatabaseEvent still ends up with State Normal, Count 0 and TableName "AlarmServer". Finally, it should generate a member whose name is a C# keyword and check that it is still emitted with "@" and compiles.